The member card window shown before payment only reports the amount the cashier confirms. It says nothing about which card was shown, so the caller cannot tell which card, face, VIP type or balance goes with the payment. It also cannot show the card rows when the server's card lookup returns them as tab-separated text instead of JSON. On OK it should hand back the current row's card details along with the amount, and it should display server-returned row text.

Today ShowRows passes any non-empty string to xjson.to_object and walks the result as objects, so it expects JSON. The server's GetCardMoney now puts the rows of the POS's own select into Result, which is what GetSQLResult gives: tab-separated text, one row a line. Parsing that as JSON would fail or give nothing. So I check the string first. If it is non-empty and, after trimming leading space, does not start with "[" or "{", I hand it to dw.ImportString as Text and return. JSON callers keep the current path, and an empty string still falls through to the existing null handling. The other option is to convert the text to JSON on the server, but the DataWindow already imports this format directly, so I keep it here.

On OK, the window currently validates txtPay (it must parse and not be negative) and sets only ad_pay. I also fill as_card_id, as_cardface, as_vip_type and ad_card_money from dw_1's CurrentRow. This only happens when there is a current row (row > 0); otherwise those outputs keep whatever they held. The column names card_id, card_face, vip_type and card_money must match the DataWindow's columns, so that still needs a check, and the summary comment should describe the new outputs. A test should cover importing tab text, JSON still working, and the outputs being filled from the selected row.